When the GetIActivityBasic query or the row mapping fails, the inventory activity repository's list lookup quietly returns an empty list. The by-id lookup built on it then returns null, as if the id did not exist. Callers cannot tell a database or mapping failure from "no match". I want failures to reach the caller as exceptions, as Save already does, so errors show up instead of looking like missing data.

At present GetList wraps both the QueryAsync call to the GetIActivityBasic stored procedure and the Select(Map) projection in a try with a bare catch that returns an empty list. GetById only takes FirstOrDefault of GetList, so it turns the same failure into null, which is also what an unknown id gives. The result is that a broken connection, a changed procedure or a Map error all look like "nothing found". Save has no catch, so the repository handles errors two different ways. I'm making the catch rethrow with a bare throw, which keeps the original stack trace. That leaves the structure in place but stops the swallowing. The other option is to delete the try entirely, which would behave the same. I'm also not adding logging, because that would need a dependency this class may not have. The comments on GetList, GetById and Save have to change so they describe the new contract.

Callers of GetList and GetById probably depend on the empty or null fallback somewhere. They still need checking so they handle exceptions. A test should make the query or Map throw and assert that the exception reaches the caller of both GetList and GetById. It should also check that an unknown id still returns null.